When a tile run is cancelled, temporary package files stay on disk for any group that was already cancelled before it reached the merge lock. Cancelled runs should leave only the output and source files behind. Separately, setting Layer does not notify bindings on "Layer".

The Layer setter raises OnPropertyChanged with "_layer", which is the field name. A binding to "Layer" never hears about the change. The fix is to pass the property name. In the tiling loop, File.Delete(tmpsolypath) currently sits inside the block that runs only when the group was not cancelled before the lock. The comment there says a group cancelled earlier leaves its temporary file behind. I'll move the delete out of that branch so it runs after the merge-or-skip step either way.

I'm not adding a second delete inside the cancelled branch, because one delete after the branch is simpler. The process-based path elsewhere gets matching cleanup: it skips the merge when cancelled, deletes packages from workers that never started, and disposes the processes at the end. A test should cancel at the first progress report, in both fast and normal mode. It should assert that no tiles are merged and that only out.soly and the source image files remain in the folder.